The view-model "initialized" flag on the collapsible paged lists starts with a Greek capital Iota that looks like a Latin I. Typing the name, searching for it, or getting autocomplete for it fails. It should be spelled entirely in Latin letters so the flag can be found and used reliably.

In CollapsablePagedList the public bool flag that records whether CollapsableVM has been built starts with Ι (Greek capital Iota), not Latin I. Several places use it. MeloiErgazomenouList checks it before building its view model and sets it before its loads start. StoicheiaTameiouAsfalisis sets it after filling CollapsableVM. A symvaseis component checks it in OnInitializedAsync. ErgazomenosDetail clears it on the three family-member lists after a save and again before refreshing from Model.Meloi. The code works, but anyone typing "IsVMInitialized" gets a missing-member error, and text searches miss it. The comment in ErgazomenosDetail carries the same character.

I am doing a plain rename to the Latin spelling rather than adding an alias property. A second property would leave two names for one state. Every reference has to move together or the build breaks, so I still need to check for other derived lists and Razor markup that use the old spelling. Behaviour stays the same. The test is a clean build and a search that finds no remaining Greek-Iota identifier.